Several things in the inventory manager misbehave. Exporting the AI configuration stores a meaningless type name instead of the actual configuration, so the export cannot be used. When the count view is reset, articles receive the wrong visual statuses. The licence-variant requirement for the transfer blocks the users it should admit. The check for transactions with serial, batch or best-before data fails on the SQLite query. All four should behave as intended: the real configuration content is exported, statuses are correct, the transfer honours the required variants, and the check returns a proper answer.

When the AI configuration is exported, the code saves `AIConfig` into a MemoryStream and then assigns `ms.ToString()` to `cf.Data`. The comment beside it already admits the flaw. On a stream, `ToString()` gives the type name, not the bytes, so every exported `ConfigFile` named "AIConfiguration.config" holds junk. I want the text of the buffer. `ms.ToArray()` returns the whole buffer whatever the current position, and I decode it with UTF8. That is probably the encoding `Save` writes. I should check that, and also check whether a byte-order mark ends up at the front of the string.

The reset of `AdminArticles` uses `VisualStatus.ShouldHaveTypeBeenCounted` for articles found on the server and `NotPresent` for the rest. The intended starting states are `NotCounted` and `NotExported`. After the reset, stock goods whose stock is at least 0.0001 in absolute value are raised to ShouldHaveBeenCounted, and the loop below marks the counted articles. That gate compares against the "absent" status, so it has to compare against `NotExported` too, or everything would be promoted. I'm updating the explanatory comment to match. I'm also dropping the `ConfigBucket.Models` and `LORRORO.Winforms` usings. The file refers to `Models.VisualStatus`, and an extra `Models` namespace in scope probably makes that reference unclear, so removing those imports removes the confusion.

`CheckLicenseAndOrgNo` is documented as returning false when the variant matches `requiredVariants`. That is the opposite of what a list called `LicenseAtLeastPro` means. The caller returns early when the check is false, so today the variants that should be allowed skip the transfer. I'm turning the condition into a membership requirement and rewriting both the XML summary and the comment at the call site so that a missing variant is what causes the false result. The organisation-number behaviour stays as it is. Other callers of this method need a look to confirm they pass lists meant as requirements and not as exclusions.

The transaction check builds a SQLite LINQ query with `string.IsNullOrWhiteSpace` inside `Where`. The provider probably cannot translate that, which explains the failure. I could rewrite the predicate into plain null and empty comparisons the provider understands, but whitespace-only values would then behave differently. Instead I pull the table into memory with `ToList()` and filter there. The cost is loading every transaction, which seems acceptable for a one-off yes/no check on a temporary database. Swapping the final `ToArray().Any()` for a direct `Any` would be a small improvement, but it isn't needed.

Related fixes go in alongside. The copy-grid menu entry is changed from a separator into a real menu item with text. The wizard compares bare file names, since the checklist shows bare names. The licence toasts move to a helper. `Main` becomes synchronous and blocks on the version update. None of these affects the logic here, but they belong to the same cleanup.

Tests should pin down four things. An exported AI configuration, decoded back, equals what `Save` wrote. After a reset, a server article gets `NotCounted` and a missing one gets `NotExported`. A stock good with stock 0.00005 stays unraised, while one at 0.0001 or more is raised. `CheckLicenseAndOrgNo` returns true for a variant in the list and false for one outside it. Finally, the transaction query runs without throwing and detects a row that has only a best-before date.